In the plan executer's server-iteration branch, the server returned by `ResolveServer` is held in a local named `group`. Inside an action-group class, that name is easily confused with the action group itself (`this.ActionGroup`). Please rename the local so it clearly refers to the resolved server. Behaviour, queries and the two warning messages must stay exactly as they are. This is only a readability cleanup.

Inside the loop over `enumeratedContexts`, the code calls `contextServerResolver.ResolveServer` with `this.ActionGroup.ServerId`, `ServerVariableName` and the current context. It stores the result in a local called `group`. It then checks `group.ServerType_Code` against `ServerTypeCodes.Group`. If it matches, it loads the member servers through `DB.Servers_GetServersInGroup`, warns when that list is empty, and adds one context per member ordered by `Server_Id`. Otherwise it logs a warning and adds a single context for that server. The trouble is the name `group`. In this class it reads like a reference to the action group, and it is also misleading in the else branch, where the object is plainly not a group at all.

I'm renaming it to `groupServer`. The name says it is a server record and keeps the link to the action group's configured server. I considered `server`, but it is more likely to be confused with the per-member `s` or with server contexts. I have to update every use: the type check, the `Server_Id` passed to the DB call, the name and ID interpolated into both `LogWarning` strings, and the `Server_Id` passed to `SetServerId` in the else branch. The log text itself stays the same. Nothing else changes, so no new test is needed. Compiling and checking that existing server-iteration behaviour and warning output are unchanged is enough.